A panel that starts a fade from fully transparent stays hidden for the whole tween and only appears once the fade has finished, so fade-ins look like a sudden pop. The panel should be visible and drawn throughout any fade, including fades that start from zero alpha.

Both fade methods in PanelTween start a TweenAlpha with UITweener.Begin, set from to the current Alpha and to to the target (or 1f), and use EventDelegate.Set to register CheckEnablePanel on onFinished. Nothing turns _panel on when the tween starts. If the panel was disabled at zero alpha, which CheckEnablePanel probably does, it stays disabled while the alpha rises and is only re-enabled when the tween completes. The intermediate frames are never drawn.

The fix is to set _panel.enabled to true right after configuring the tween, in both methods. CheckEnablePanel still runs once at the end because Set replaces earlier callbacks. It can then disable the panel if the final alpha is zero, so a fade-out still ends hidden. I prefer this to toggling the panel per frame from the tween's alpha because it is simpler and leaves the end-state decision in one place. A test should start a fade from zero and check that the panel is enabled during the tween. It should also fade out to zero and check that the panel ends up disabled.